A fee plan can have more than one line on the same day for the same fee head, plus a percentage concession such as Merit 10 % that is meant to reduce only one of them. In that case the fee calculator should net the concession against the line it was worked out from, not just the first line of that day. Each line should show its own net amount with tax. The registration's dues should still hold every plan line, including the negative concession. Today's coverage only uses one-line plans, so a wrong pairing would go unnoticed and misstate what the student owes per instalment.

The sheet test that redoes enrollment after a denial uses a plan with a single Course Fee line of 30000 at 18 % tax. It checks that the calculator's dgschol grid shows "DD 35400" and that dues hold 30000. With one line per day there is nothing to pair a concession with, so the test cannot tell whether a concession lands on the right instalment.

I want the plan to carry two day-0 Course Fee lines, 2000 and 30000, and a Merit line of -3000 at scholper 10, listed after both. The 10 % ties the -3000 to the 30000 line, not to the 2000 line that comes first. Pairing by position alone, taking the first line of the day and head, would give 2000 − 3000 and a negative instalment. The right grid is "DD 2360" for 2000 with tax and "DD 31860" for 27000 with tax. The related transfer concession test is being widened the same way. It covers two TF lines in either order and sets scholper only for the ' - Merit' rows. So the calculator code that matches a concession to its instalment probably needs a look too: the rate, when there is one, should pick the line rather than the order. A rate-less plan Merit, as in the transfer case, still has to be handled.

The order in which the grid fills within one day should not matter. So I sort the "mode amount" strings before comparing, and I write the doc comment to say "in any order". The dues query likewise gets GROUP_CONCAT with ORDER BY amount, so "-3000,2000,30000" is deterministic. That check also pins that the concession is stored as its own negative due beside the two positive ones, not folded into them.

The test should pin exactly two calculator rows, each net of only its own concession, with tax applied after netting. The first line listed must not be the one reduced. The stored dues must be the plan's three raw amounts. I keep the denial flow, the input-box answers and the approval-screen click as they are. Only the plan data, the doc comment and the two assertions change.